In the lamp item and the ambulance item, the field that holds the ambulance's container is named `ambulance`. It actually refers to an `AmbulanceContainerItem`, so readers mistake it for the ambulance itself. Rename the field in both classes so the name matches its type and role. Behaviour stays the same.

In `AmbulanceLampItem`, `QuicklyTouch` looks up the container on first use through `GetItemByScriptType(ItemScriptTypeConst.AMBULANCE_CONTAINER)`. It caches the result in a private field called `ambulance` and then calls `ChangeLampState` on it. `AmbulanceItem` has a field of the same name and type. It fills that field from the first child whose script type is the container's, then calls `SetState` and `IsMove` on it. Inside `AmbulanceItem`, a field named `ambulance` reads as if the item points to itself, which is confusing. I am renaming the field to `container` in both classes so the code uses the same term everywhere.

The rename is purely textual. Both fields are private, so I expect no outside code to refer to them, though a project-wide search for other uses is still worth doing. The lazy lookup, the null checks and the `break` after the first matching child all stay exactly as they are. No new test is needed. Existing behaviour, where touching the lamp toggles the container's lamp, should simply still pass.